When a section is deleted from the instrument through the download dialog, its row is marked with a red "X", but its download tick box stays checked. The next "Download Selected Sections" then tries to fetch a section that no longer exists. A deleted row should be unticked so later downloads skip it.

After a successful delete, the delete loop in frmDownloadDialog does four things: it appends the message to strReport, paints cell 0 red, replaces the section number in cell 0 with "X", and increments intDeletedCounter. It never touches the selection checkbox in cell 6, which is the column the test unchecks to exclude rows. So a deleted row stays selected, and a following "Download Selected Sections" would still try to fetch it. Setting cell 6 to False right where the row is marked fixes this at the source. I prefer that to having the download loop skip rows whose cell 0 reads "X", because the tick box should say what will happen. The user can still re-tick the row deliberately, though the section is gone anyway.

The test should get the list and wait for two rows. It should untick row 0 and delete row 1, then check that the file is gone and that row 1 reads "X". Pressing download afterwards should report "Downloaded Complete: 0 sections downloaded."